The comments in the monitor-control core code are banner markers and emoji, such as "新增：强制协议逻辑", "原有自动逻辑", ✅ and ⏳. They describe history rather than behaviour. Please replace them with plain comments that say what each branch actually does, so that a reader can follow the protocol selection and retry flow. Runtime behaviour must stay exactly as it is.

In GetMonitorAbility there are two paths. When AppState.ForceProtocol is non-zero, usePrivateFirst is true unless the value is 2 (strict public). Per the code and its error log, each attempt is retried 10 times. When ForceProtocol is 0, the method calls HkcMonitorGetAblitiy first and falls back if the result is empty. The current comments, "新增" and "原有", only say which part was added when, which tells a new reader nothing. I will describe each branch instead: with the force setting on, try private first unless it is 2, then public, 10 tries each; with auto, read private then fall back to public. I should check that the wording matches the loop before I commit to it.

In the VCP get loop, the ✅ and ⏳ markers sit on the success check and the delay. The success check excludes 0xFFFF, -1 and 2809. The delay happens only while i < retry - 1. Plain "成功" and "延迟" are enough there. On the return in the synchronous method, "✅ 完全同步" becomes a note that the method has no await, which is the real reason it is synchronous. Everything here is comment-only, so no tests need to change. A build and a run of the existing tests are enough to confirm nothing shifted.